The shop SKU listing in ShopGoodsPublicAppService can fail when building promotion details for SKUs. One failure comes when a SKU row points to a promotion that is not in the loaded list as a partial-goods promotion. The other comes when a promoted SKU has no sales and no stock left. In both cases the whole page request errors out. The listing should keep working. A SKU whose promotion cannot be matched should be skipped, and a SKU with zero sold and zero stock should show a progress of 0.

Today the page-building loop looks up marketingInfo in newMarketingList by matching the item's MarketingId with GoodsJoinType ShopGoodsPart, and it takes FirstOrDefault. It then reads marketingInfo.Id straight away to build a MarketingInfo. A SKU can be tied to a promotion of a different join type, for example a new-store promotion running beside a flash sale on the same goods. When that happens the lookup returns null and the loop throws. The fix that matches the existing loop is to skip that item with continue when nothing is found. Building an empty MarketingInfo would not work, because later code reads stock and type from it.

The progress figure is computed in four places as sold over sold plus remaining, rounded to two decimals. The remaining stock comes from skuModel.Stock, marketingInfo.Stock or item.GoodsSku.Stock, depending on the branch. When count1 and that stock are both zero, the decimal division throws. I want to keep the formula and only clamp the denominator with Math.Max(..., 1). Zero sold then gives 0, and every case with a positive denominator gives the same value as before. A denominator of zero or less happens with nothing sold and no stock, or with a negative stock, so the clamp changes a ratio only in those cases. It could also hide a negative stock value, which is probably acceptable here.

Tests should cover a flash-sale SKU next to a new-store promotion on a sibling SKU. The listing, sorted by price descending, should return both SKUs, and the one whose promotion cannot be matched should have null MarketingInfo. The flash SKU should show progress 0M with no sales and no stock, both with and without a MarketingId filter.